When a restore error is recorded for a folder, errors for other paths that merely start with the same text are also dropped. An error for "C:\a" hides one for "C:\a2\c.txt". Only errors for the folder itself or things inside it should be suppressed, so sibling failures are still reported.

Right now `AddRestoreError` skips a new item whenever its `LocalPath` starts with the `LocalPath` of an error already in `_restoreErrors`. That is a plain string prefix test. It correctly drops "C:\a\b.txt" once "C:\a" is recorded. But it also drops "C:\a2\c.txt", because "C:\a2" starts with "C:\a". The check has to respect path component boundaries.

I'll put the test in a small private helper. It returns true when the new path equals the recorded one. Otherwise it trims trailing slashes from the recorded path and requires the new path to start with that root plus a separator. Both '\\' and '/' count, so "C:\a\" and mixed separators still work. The comparison stays case-sensitive like before; I'm not widening that here. The comment needs rewording to spell out the sibling case. A test should record "Docs", then "Docs\a.txt" and "Docs2\c.txt", and check that only "Docs" and "Docs2\c.txt" remain.